When a day's sales recon is exported to Sage One, the payments do not come out right. Each cash, card and EFT payment, and each card deposit taken for a stay still to come, should become exactly one customer receipt. That receipt should go to the bank mapped for its own payment type and be dated the recon day, with deposits flagged as deposits. No payment should also be posted as a sale or as a refund. Cash payments are the worst case: today they seem to be treated as something other than a payment. Bookkeepers reconcile each bank against these receipts, so every payment needs to land once, in the right bank.

The export lines carry a `PayMethodID` that a receipt's mapping is matched against, through the mapping's `PaymentTypeID`. Today it is a plain field. The export code that builds the payment lines never assigns it, so it probably stays 0 for every line. A mapping keyed on payment type 1, 2 or 4 then never matches. Payments likely fall through to no bank, to the wrong bank, or to the sales side. The lines already know what they are, because they carry `IsPayment` and a `PaymentTypeID` field, though the exports I am changing do not yet set it on their payment lines.

So rather than chase every place a line is built and set one more field, I'll make `PayMethodID` a computed property. It returns the line's own `PaymentTypeID` when `IsPayment` is true, and -1 otherwise. No mapping holds -1, so a sale, tip or discount line can never be picked up as a receipt. The alternative is to keep the field and assign it next to `PaymentTypeID` at each construction site. That leaves two values that can drift, and any line built elsewhere would still default to 0. In the BelraBex export, the deposit-payment and ordinary-payment lines currently set `IsPayment` but not `PaymentTypeID`, so both need `PaymentTypeID = pReportData.Transactions[index].PaymentTypeID`. Other builders of these lines still need a look to confirm they set `PaymentTypeID` on payments. I'll also document `TransType` and `TransSource`. The exports load neither on a mapping, so they stay 0 and NONE on every line, and that should be written down.

The cash problem has a second cause. `PaymentCodes.Balance_Adjust` is 1, which is the same id the cash payment type uses here. The code that posts balance adjustments with the refunds would therefore probably take every cash payment as an adjustment. The balance (deposit account) adjustment is type 31, so the enum should say 31, and its summary should explain that the exports post it with the refunds and not as a payment. Before relying on that, I should check who else compares against `Balance_Adjust`.

Edge cases. A deposit for a future stay has a `DateEffective` weeks ahead, yet it was taken on the recon day. The receipt should still be dated the recon day and flagged `IsDeposit`. A payment's amount is negative in SdTransactions, but the receipt total should be positive. Several payment types share the recon, and each has its own GL code and its own mapping row, so a mix-up between banks would show.

The test should run the Sage One path (accounting type 4) with `PostSummaryTotals` and `PostPaymentsSummary` on. It needs one sale, cash/card/EFT payments of 500, 300 and 80, and a 200 card deposit with a reservation and a later effective date. Each payment type gets its own mapping to bank ids 91, 92 and 94. The Sage One save endpoints need stubbed answers. Then the test should assert the exact `Payments` array: total, `IsDeposit`, `BankAccountId`, `PaymentTypeID` and date per entry, deposit first. An exact list pins down each payment appearing exactly once in its own bank, cash included. Reading the answer as a `JObject` needs Newtonsoft.Json.Linq in the test file.